The Report Viewer's default cache settings refer to a sliding caching mode under a name that the shared caching-mode enumeration no longer offers. It now calls the options SlidingTime and AbsoluteTime. The defaults should use sliding expiry under the enumeration's name, so the library builds and keeps its behaviour.

In two places the viewer sets the cache default to CachingMode.Sliding. One is where the report helper builds its CacheSettings, with a one-hour ExpireDateTime and ExpireTimeSpan. The other is the CacheSettings constructor, which also sets ReportCachingMode to Live. The CachingMode enumeration now lives in a shared definitions file in the BoldReports.Web namespace. Its members are SlidingTime, described as expiring when unused for the expiry time span, and AbsoluteTime. So the old member name no longer resolves. The fix is to point both defaults at SlidingTime. I won't add an alias member, because that would leave two names for one mode.

The expiry values and ReportCachingMode.Live stay as they are. I still need to look for other uses of the old name across the project, such as serialized settings or client-side script that might send the string "Sliding". A test should check that a new CacheSettings defaults to SlidingTime and Live.